Switching the search mode in the main menu takes the fields of the old mode off the GestPFToolStrip strip. Items that are off the strip are no longer owned by the form, so they are not disposed when it closes. Every search field should stay owned by the form for its whole life and be cleaned up with it. The strip should still show only the fields of the chosen mode, in the same place, before the confirm button.

Right now SelezioneRicercaToolStripComboBox_SelectedIndexChanged removes every item in `tutti` from GestPFToolStrip. It then inserts the fields of the selected mode, in reverse, before ConfermaToolStripButton. A field that is not in the selected mode at the moment the form closes is orphaned and never disposed. I could dispose those fields by hand when the form closes. It is simpler to never take them off the strip. I will insert any item that is not yet on the strip before ConfermaToolStripButton, walking `tutti` in order so the layout keeps that order. Then I set Available from whether `campi` contains the item. I use Available rather than Visible because Visible reports false whenever the parent is hidden, and hidden items take no space on the strip. For a mode with no fields, `campi` stays empty, so every field is hidden.

The tests need a matching change. The ElencoPFTest lambdas look items up by name with First. Once hidden items stay on the strip, a name lookup may match one that is not in use, so the lookups should also require c.Available. The info test compares the exact text "Informazioni su TafMis". It should probably only check the "Informazioni su " prefix, so it does not depend on the product name. The tests should still confirm that each mode's search returns the expected PF codes.